The payment panel that opens when a level is picked without enough energy cannot be dismissed with its own close button. The game stays paused behind it. Panels that play UI effects also keep those effects after they hide, so the effects pile up when the panel comes back. Closing either panel should leave the game clean: play resumes, the player stays on level select, nothing is charged, and no old effects remain.

The current PaymentPanelStopsPlayWhileOpen test starts a run, shows PaymentPanel directly and hides it from code, so it never covers how a player actually meets the panel or leaves it. PaymentPanel binds nothing to its CloseBtn. I'll bind it to Hide in OnCreate. I'll rewrite the test to follow the real path: enter GSSelect, set Player.Energy to 4 (probably short of what LevelItem01 costs), click the level, and check that the panel is up with Time.timeScale at 0. Then it clicks PaymentPanel/CloseBtn and checks that the panel is gone, IsPlaying is true, timeScale is back to 1, the state is still GSSelect and Energy is still 4. The last two matter because a close must not start the level or spend energy.

Effects from MiscUIAnimationManager.PlayEffect are parented under the panel but never tracked, so hiding leaves them in place. I'll clear them centrally from UIElement.Hide rather than in every panel's OnHide, which each panel would have to remember. Effects played with a null box stay untracked. In the FreePackagePanel gift test, I'll assert that BG/Effect3 has no children after the second GetBeautifulGift, so nothing from the earlier showing survives.